Callers that switch device firmware modes refer to recovery, testing, staff and wizard modes that the shared `FWSwitch` enum does not define. A neighbouring shared enum also has no member for the value 3. The code should build, and these modes and the value should be usable without disturbing any existing values.

`FWSwitch` currently defines `gotoTarget` through `RestartCurrent` as implicit values starting at 0, plus `SetOSUpdateMode = 100`. The code that builds `MISC_SET_FWMODE` already tests for `FWSwitch.FW_TESTING` and `FWSwitch.FW_STAFF` and maps them to explicit mode bits (0x02 and 0x04). The branch that yields 0x05 probably expects a wizard mode. None of these names exist in the enum, so those references fail. I will append the four modes after `SetOSUpdateMode`. They then take values 101 to 104 and nothing existing shifts. That matters if any code casts, stores or compares these values numerically. Putting them in the middle would renumber `SetBoot` or `RestartCurrent`. What the recovery mode maps to on the device is not settled here and still needs a look.

For the enum with `_4`, `_8` and `_16`, I will add `_3 = 3` at the end, with its explicit value. Any UI or code that lists members by declaration order or by index, rather than by value, needs checking. A test should confirm that the existing `FWSwitch` values are unchanged, that the new modes are distinct, and that the mode byte comes out right for testing and staff.